The screen tests open each print preview and count its pages, but nothing checks what actually reaches paper when the user presses the print button. A print handler could drop names, misalign columns or print an empty page, and every test would still pass. I want the tests for the schedule, teams, court schedule and winners screens to really print, confirm the print dialog as a user would, and check that the printed text holds the expected schedule rows, team members, names per court and winners. This way a broken printout fails a test.

Right now each of these screen tests stops at Ui.Voorbeeld. It clicks Button7, counts the PrintPage calls for a given PrintDocument, and closes the preview. That shows the document draws some number of pages. It says nothing about the real print path behind Button8, or Button1 on the winners screen, which opens a print dialog and sends the job to a printer. So the text that gets printed is never checked.

To check it, the test has to run that path all the way through and read the result back. I'm relying on a helper in the Ui module that does three things. It clicks the button. It answers the "Print" DialogForm through its AcceptButton. Then it waits for the cups-pdf printer to write a finished PDF, meaning one whose text ends in %%EOF, and returns the pdftotext -layout output. Checking layout text is more honest than stubbing PrintPage. It catches a handler that is wired wrong and anything the dialog changes, and because -layout keeps columns, a regex with " +" between fields can pin down row alignment.

For each screen I assert what the page should carry. On the schedule screen, for each of the 9 rounds, a line starts with hoofdschema(1, s), then spaces, then hoofdschema(2, s), and nothing after. On the teams screen, for every team in MaakTeamsTests.Teams(1), a line starts with the team id and then its members from MaakTeamsTests.Leden, separated by spaces. On the court schedule, cells 1 and 2 of each grid row can hold several names joined by line breaks. So I split them on vbCrLf, drop the empty parts, and only require that each name appears somewhere, since their exact placement on the page is less certain. On the winners screen, every winner string has to appear.

There are a few edge cases. An empty cell must not become an empty-string assertion, which is why I remove empty entries. Names can contain regex metacharacters. The winners follow the pattern "A-naam n (An)", so they go through Contains and not Matches. Each print check still runs before Assert.Empty(Ui.Fouten), so any error raised while printing also fails the test.